The payment and session-handling code is full of misspelled identifiers: the session-recording call addSessionIdVakue, payment model fields such as statusdiscription, merchldval (a lowercase L where "Id" is meant) and encriptdata, insert methods spelled "Paymnet", a local named dettail, and a unique-ID request variable named as if it were a survey request. These make the code hard to search and easy to misread. I want all of these names spelled correctly across the controllers, data access and model. Nothing about what is stored or sent should change.

Right now this controller records a regenerated session through da.addSessionIdVakue. It builds a DspRequestByUniqueID in a variable called dspifofrmationurservey, which sits right next to dspifofrmationurservey1, a DspRequestBySurvey. It fills PaymentSuccessModel through statusdiscription, merchldval and encriptdata, and stores the getPaymentStatus result in a local called dettail. In the double-verification handler, that local's loginid is then written to Session["templogin"]. The behaviour is fine. The names are the trouble. merchldval in particular reads like "merchIdVal" but uses a lowercase L, so a search for the form key's spelling never finds the field.

The cause is plain typos that spread, because every caller copied whatever the declaration said. The fix has to start at the declarations: the public fields on PaymentSuccessModel, plus addSessionIdVakue, InsertIntoPaymnetResponse, InsertIntoPaymnetFail and insertDdefaceDetails in the data-access class. After that, every use has to follow. In this file that means the session call, the DSP request variable, the status, merchant ID and encrypted-data fields in both payment handlers, and the dettail local. The payment controller elsewhere needs the same field renames and the corrected insert method names. insertDdefaceDetails has callers too, and I need to check where they are and update them.

I'm doing a straight rename. I considered keeping the old names as forwarding members marked obsolete, but these are public fields, not properties. Aliasing them would mean turning them into properties or duplicating the storage, and that adds noise just to protect callers that all live in this project. The compiler will flag any use I miss, so a clean rename is the lower-risk path. For the DSP variable I'm choosing a name that says it carries a unique-ID request. I'm leaving dspifofrmationurservey1 alone for now; it is a separate object and outside this cleanup.

The external strings must not move. The form keys "pushRespData", "encStatusData", "merchIdVal" and "encData" come from the payment gateway. The SQL column names in SaveResponse, such as status_description and encdata, belong to the database schema. Only the C# member names on the right side of those mappings change, so the INSERT statements should write the same values to the same columns in the same order. The addLog message text, including "succesful", is data rather than an identifier, and someone may be grepping logs for it, so I'm not touching it.

One edge case worries me. If anything binds or serializes PaymentSuccessModel by member name, renaming the fields changes its keys. That could be MVC model binding from a form, JSON output, or a view that references the fields. Since these are fields rather than properties, default model binding probably ignores them, but I still want to search the views and any serialization before trusting that. The same goes for any reflection or string-based lookups of the old method names. The service proxy types under DSPService are untouched: only the local variable names around them change.

For verification, the project must build with no remaining references to the old spellings. A test should check that SaveResponse, called through each of its entry points (response, fail, push), still passes statusdescription and encryptdata into the status_description and encdata parameters. It should also check that the double-verification path still puts the looked-up loginid into Session["templogin"]. A quick check that the session-ID insert still writes actual, new and login IDs to session_ids would round it out.